The test CmdBlock_OnABlockedCard_UnblocksItInTheAccessControlToo creates its client with the last name "Petit", which probably clashes with a client created elsewhere in the suite. The test should use a distinct name so it finds only its own client and passes reliably.

The test calls AddClient with number "010000008", last name "Petit", first name "Leo" and badge "3-4002000888". It then marks that badge invalid in BadgeHisto and inserts a block row for serial "4002000888" into ACSkiBlockKeycard on SD370. After that, the UI script drives the form from "mdiClient". If that script finds the client by name, a second "Petit" from another test or from the fixture's seed data would make the match ambiguous. The wrong record might be opened, or the result might depend on which tests ran first. I still need to confirm where the other "Petit" comes from.

The smallest fix is to rename this client's last name to "Lenoir", one that no other test appears to use. I keep the client number, first name and badge as they are, so the SQL setup and the assertions keyed on the badge still hold. Changing the shared fixture, or how the script searches, would reach beyond this test for no gain. I should grep the suite to confirm "Lenoir" is not used anywhere else. The test should then pass whether it runs alone or with the whole suite.